When the server asks for a client certificate during an asynchronous mail operation, the event handler cannot tell which asynchronous operation the request belongs to, so it cannot correlate or marshal its response. The request arguments should expose that operation, matching what certificate verification is getting.

Today the certificate-request arguments hold only the chosen certificate. ToInternalCertificate returns the null case when nothing was picked. Otherwise it takes GetRawCertData and builds the library's own certificate from those bytes, using a type named c_XB whose meaning is unclear. The verification arguments are getting a public AsyncOp with an internal setter, and the mail clients raise events on that operation's context. I want the request side to match. So I add the same property here, readable by users and set only by the library. I don't want a general user-state object, because that would diverge from the verification arguments. While I'm here, I refer to the internal certificate by its full ComponentPro.Security.Certificates.X509Certificate name, so the conversion reads clearly.

For synchronous calls, AsyncOp stays null, and handlers must tolerate that. The code that raises the request event still needs a look. It probably needs to fill AsyncOp from the owner's IAsyncOperationOwner.CurrentOperation, as Pop3 now implements. A test should check three things: that AsyncOp matches the running operation during an async connect, that it is null for a sync connect, and that ToInternalCertificate still round-trips the raw certificate bytes.